Three tolerance and precision problems need fixing. With no tolerance configured, through `MathEx.ResetToZero()` or `MathEx.SetRange(MathEx.Range.None)`, `AlmostEqual` throws `ArgumentException` instead of comparing strictly. When the `AlmostEqual` overload that takes an explicit tolerance throws, it leaves its temporary `MaxDiff`/`ULP` in the global settings. `decimal.Sqrt()` can loop forever on large inputs such as 99999.5m. The wanted outcome is that zero tolerance means exact comparison, a failed call restores the previous settings, and `Sqrt` always returns an accurate result.

Today `AlmostEqual` uses the absolute tolerance only when `maxDiff > 0`. Otherwise it falls through to `CheckDiffs`. With both `MaxDiff` and `ULP` at zero, that path throws the "can neither both be > 0 nor <= 0" error, so a plain exact comparison is impossible. I'll change the condition to `maxDiff >= 0`. A zero difference limit then gives strict equality, and only a negative or NaN tolerance still reaches `CheckDiffs`. The comment there needs rewording to match. The explicit-tolerance overload saves the globals, overwrites them and restores them after the call. If the inner call throws, the restore never runs. I'll put the restore in a `finally`. I'll also add a lock so two such calls can't restore each other's temporary values. Other comparisons running at the same time still see the temporary tolerance, and the comment should say so.

In `decimal.Sqrt`, the Newton loop refines the double estimate until the step is tiny. For large inputs the residual can't get that small at decimal precision, so the loop never ends. I'll stop once the step no longer shrinks, tracked with a `lastDelta` that starts at `decimal.MaxValue`.

The tests should pin down several things. Under `ResetToZero`, 1.0 equals 1.0 but not the next representable double above it. Under `Range.None`, `LT` and `AlmostZero` work. After the throwing explicit call, `MaxDiff` is still 0.001 and `ULP` is 0. For `Sqrt(99999.5m)`, a hang would stall the suite, so I'll run it on a background thread, assert that `Join(5000)` succeeds, and check the result rounded to 22 places.